In StoreItemHandler, the loops in CloseAllItems and MoveOtherItems walk over itemReferences using a single-letter variable named `i`. People reading the code take `i` for an integer index, yet it is a GameObject. MoveOtherItems also keeps a separate counter, itemCount, which makes the mix-up worse. The loop variable should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same: items close and slide just as they do now.

Both CloseAllItems and MoveOtherItems use foreach over itemReferences with the element called `i`. In CloseAllItems, `i` is used to find the "Background" child and get its ItemOpen component. In MoveOtherItems, `i` is read and written through its transform.localPosition, and the position is compared against startPos. MoveOtherItems also indexes itemPositions with a real integer, itemCount. An integer counter next to a GameObject named `i` in the same loop is what makes the code confusing. A reader could easily think `i` is the index into itemPositions.

I am renaming the loop variable to itemReference, the singular of the collection it comes from, so each use reads as "this item's reference". The other option the code suggests is to turn these into indexed for loops and drop itemCount. That would change the structure, and it would touch the itemCount bookkeeping whose increment lies outside the lines I'm editing. I don't want that risk in a readability change, so I am only renaming. Every use of `i` inside both loop bodies has to change, including the reads and writes of localPosition in both the down and up branches. If I miss one, it will fail to compile, since `i` would no longer exist in that scope. I will leave the temporaries _lowPositionT and _higherPositionT as they are.

No logic changes, so there is nothing new for a test to pin down. A quick check that the project compiles is enough, along with confirming that opening an item still pushes the items below it down and closing it brings them back up.